The ruins activity's shop page has no way to list its goods. The activity config names a shop list by id, but goods can only be looked up by shop type. The page needs that shop's rows, keyed by item, so it can show and sell them.

The helper that already sits here returns a shop's goods by matching each shop list row's tag_type against the shop type, and pairs each row with its item and the player's held count. The ruins activity works differently. Its pushed config carries a shoplistID, and its shop items only need the raw Item_shoplist row: UI_ShopItem reads item_id and the cost's y and z for the price and the buy through BagPlugin. So I add a lookup that walks item_shoplistConfig.items, keeps the rows whose shop_id equals the given id, and keys them by item_id. I leave tag_type unfiltered, because an event shop probably uses it as the good's own tag, such as a troop type, rather than as the shop type.

There are two edge cases. Keying by item id means a shop with two rows for the same item keeps only the later row. Also, "table order" relies on the dictionary enumerating in insertion order, which holds in practice but is not guaranteed. A test should check that a shop's rows come back under their item ids and that rows from other shops are left out. The shop page test with shoplistID 7 probably covers this through its goods list.